The task picker panel at the bottom of the game screen does not build. It refers to several shared types under namespaces where they do not resolve: the drawable sprite class used for each task slot, the font helper that creates its text fields, and the sound-effect ids it passes to the sound manager. The panel should refer to each of these types under the namespace it actually lives in, the same names the other GUI panels are moving to. Nothing about how the picker looks, sounds or reacts to dragging should change. It only needs to compile and run again.

The picker's constructor builds one slot per task type. Each slot is a Renderable with a label text field as its first child, and the panel adds a shared description text field. The rest of the class works on those slots. handleResize spaces them at 35 plus ITEM_SIZE times the index. handleChange tweens the label it reaches through getChildAt(0). render clears each slot's graphics, draws the highlight polygon, and lays out the minion icons. The drag handlers and assignTask play cancel, toggle and assign sounds. Every one of these references is fully qualified with global::. That is why a wrong prefix breaks the build outright and does not quietly pick up some other type.

There are three qualifications I need to fix. The panel names Renderable as com.fennono.games.spaceblocks.gui.Renderable, but the class it means sits directly under com.fennono.games.spaceblocks. It calls FontSettings under com.fennono.games.spaceblocks, and that should be com.fennono.games.spaceblocks.gui. It passes sound ids as global::Sfx, and Sfx belongs under com.fennono.games.spaceblocks. The Settings calls for task colour, name, description, STAGE_W and GUI_BOTTOM_HEIGHT already use com.fennono.games.spaceblocks.Settings, so I leave them alone. The managers, actors, tasks and renderers references also look right.

I could add using directives, or leave small forwarding types in the old namespaces, so that the existing names keep resolving. But the whole file uses explicit global:: paths, and the neighbouring panels are being corrected in the same way. Shims would just hide where the types really live and make more places to keep in sync. So I will correct each qualified name in place. That keeps the file consistent with itself and with the other GUI classes.

The Renderable casts matter most. _options is an untyped array, so every read casts its element back to Renderable. That happens in handleResize, in handleChange, and in render, both in the clearGraphics and drawPolygon calls and when render fetches item and item1 for ItemRenderer.renderMinion. If I change the construction site and miss a cast, that cast would still name a type that does not resolve, and the build would fail. So the constructor and every cast have to name the same type. The FontSettings calls need the same care. The constructor calls getDefaultTextField for each label and for the description. updateDescription calls getDefaultTextFormat in both branches, the colour from getTaskColor when the task is available and 13753053 when it is not. I also have to cover all six sound calls: the cancel in the drag start when getMinion returns null, the toggle on slot change, and the cancel and assign paths in assignTask.

Other files move in step. The wave progress bar's caption and the GameCenter icon are switching to the same FontSettings, Settings, Renderable and Sfx names. The wave bar also reads MARGIN_R from gui.TaskPicker, so it depends on this class keeping that constant in its current namespace. Anything else in the project that still uses the old prefixes probably needs the same fix, and I should search for the old qualified names before I finish.

A test should show first that the panel compiles and can be constructed. It should then check that the slot count matches the task count and that each slot's first child is the label text field. After handleResize, slot i should sit at 35 plus ITEM_SIZE times i. A render pass should cast every option without error. A drag from a slot with no minion should play the cancel sound and reset _dragStart to -1. updateDescription should keep its two text and colour branches.